The input scripts for buttons and the HUD compare booleans against literal true and false all over the place. There is `disable ==false`, `pressed == true`, `IsInvoking("UnScale") == false`, and the same pattern in the flag-score check and the health helper's death check. It works, but it is noisy, it is spaced inconsistently, and it makes the guard clauses harder to scan. These conditions should read as plain boolean tests and follow ordinary C# style. Behaviour must not change at all: clicks, hover scaling, joystick colouring and win detection should all act exactly as they do today.

Right now every entry point in Button is wrapped in a guard written as `disable ==false`. That covers onClicked, UnPressed, Update, Start, UnScale, OnMouseEnter and OnMouseExit. Inside onClicked the DownOnly branch checks `pressed == true`, and the scale pulse checks `IsInvoking("UnScale") == false` in two places. Update picks the sprite colour with `(pressed == true) ? fill : transparent`. The HUDFlags win check pairs the flag counters against ScoreToWin with `IsInvoking("DelayedEnd") == false`. HealthHelperScript zeroes bars_count when `im_dead == true`.

None of this is a bug. For a plain bool, `x == true` is the same as `x`, and `x == false` is the same as `!x`. IsInvoking returns bool, so the same holds there. I'm making the change for readability and consistency. The comparisons add clutter, and the spacing is inconsistent, as in `disable ==false` with no space on one side. That kind of thing pulls the eye away from the actual logic.

I'll keep this to a simple textual rewrite to the negation or bare form. I won't restructure the guards into early returns, even though the heavily nested `if (!disable) { ... }` blocks invite it. Early returns would move braces around in every method and make the change much harder to check. I also won't touch the odd indentation inside these methods. One thing needs care: precedence in the HUDFlags condition. Once `IsInvoking("DelayedEnd") == false` becomes `!IsInvoking("DelayedEnd")`, the inner parentheses are no longer needed. I'll check that the `&&` still groups with the parenthesised `||` of the two counters. It does, because the outer parentheses around the counter comparison stay.

Edge cases depend on the types. This rewrite is only equivalent if disable, pressed and im_dead are plain `bool` and not `bool?`. With a nullable, `== false` and `!` behave differently, and `!` on a nullable would not compile as an `if` condition. Their declarations are outside the hunks, so I still need to confirm they are non-nullable fields. Since the code compiles today with `if (x == true)`, a nullable would make that expression a lifted comparison. So I'll look at the declarations rather than assume.

No logic outside these lines has to change. A test, or a manual check in the editor, should show the same behaviour as before. A disabled button ignores clicks and hover. A DownOnly press while pressed triggers at most one UnScale pulse. The joystick sprite shows fill only while pressed. The win fanfare and DelayedEnd fire once when either flag counter reaches ScoreToWin. A dead unit's bars_count drops to zero.